Several request handlers take their database context through a primary constructor and then copy it into a private field that only repeats the parameter. The duplication is noise and uneven across handlers. Handlers should use the constructor parameter directly and behave exactly as before.

The group listing QueryHandler takes LinksGeneratorDbContext as a primary constructor parameter named dbContext. It then assigns it to a private, non-readonly field called db, and Handle builds its query from db.Groups. The sibling Create CommandHandler does the same thing with a readonly _dbContext field. These fields add nothing: the parameter is already captured for the whole class. In the query handler the field is also mutable, which is misleading. Dropping the field and using dbContext everywhere removes both the redundancy and the naming drift.

The other option would be to keep the fields and make them consistently readonly. That still leaves two names for one object, so I prefer removing them. Each handler needs every use switched over, including Validator construction, Add and SaveChangesAsync in the create handler. The other handlers probably follow the same pattern and still need a look. Nothing about the query logic or escaping changes, so the existing handler tests should pass unchanged and pin that down.